The C# wrapper classes for Tracing, Buffer, Pipeline, Query, BufferTable, MeshMaterial, Canvas and ControlRoot each expose a public parameterless constructor. That constructor creates a bare native object through its *_new export. Callers should not be able to create these directly; only backends or existing native pointers should supply them.

Today Tracing has a public parameterless constructor. It calls tsTracing_new, wraps the result in a HandleRef and sets owner to true, so any caller can make a generic Tracing with no backend behind it. Tracing is meant as a base for D3D12Tracing, FUTracing, MTLTracing and VKTracing. Those probably set self and owner in their own constructors, but the base constructor still runs first and creates a native object of its own. That object probably leaks, or at least is wasted, once the derived constructor overwrites self.

I could delete the constructor outright, as I am doing for the sealed Query, BufferTable, MeshMaterial, Canvas and ControlRoot. Tracing, Buffer and Pipeline have subclasses, though, and those need some base constructor to chain to. So I am keeping an empty protected constructor that sets nothing, with a comment saying the derived classes set self and owner. I am also dropping the tsTracing_new import, since nothing will call it.

I still need to check that every backend subclass assigns both self and owner. Any place that calls new Tracing() now fails to compile and needs changing. A test should confirm that constructing a backend tracing creates exactly one native object and that disposing it deletes that object.